When the arc-point calculation fails, the method still hands back probe segments that look valid. They are empty objects, so callers go on to test angles against them and can accept an arc that was never computed. A failed calculation should leave callers nothing to use, so the arc is rejected.

Right now the method sets both out parameters, start and end, to new Segment() up front so that every return path leaves them assigned. When CGMath.CirclePartPoints returns false, we log "计算圆上的点失败！" and return ret. The probes are still those default Segment instances, and the comment there admits callers then check angles against them. A blank segment probably has zeroed endpoints, so any angle test against it gives a meaningless but plausible answer. I'd rather the failure be unmistakable. I'll initialise start and end to null. That keeps the definite-assignment guarantee and makes failure visible as a null, and I'll update the comment to match.

This shifts the contract to callers. Every caller of this method still needs a look, to confirm it checks start and end for null before using them and treats null as "reject the arc". Any that don't check will now throw rather than quietly pass. A test should force CirclePartPoints to fail and pin down both things: the probes come back null, and the arc is rejected.